After the SSH own-server installer finishes, its post-install check still talks to the server the old way. It requests the old client account route and validates a signed response from the earlier server product. When the check fails, the message names that earlier product. A freshly installed TalveLia server does not answer that way, so a good install can be reported as a server that "answered differently". The check should confirm that the installed TalveLia server answers with the new token on its own status endpoint, and any failure message should name TalveLia.

Today the verification step builds a GET to r.Url + "client/v1/account/me" and passes it through ApRequest.CreateOnly with the key. It reads the body with ReadBoundedAsync and accepts the result only if ApResponse.Verify reports it valid. This is the old signed-request protocol. The new client talks to servers with a plain bearer token against <base>/api/v1/<route>, so the installed server will not produce a response the old verifier accepts. The request path also assumes the URL ends in a slash, and I believe Url carries no trailing slash now. I will add the separator myself: r.Url + "/api/v1/status".

I will put the token in a standard Authorization Bearer header on the request and send that same request; nothing needs wrapping. Answering a status route with the token just issued is already good evidence that this server and this token are the ones installed. So for the body check I will only require that it parses as a JSON object, using a small helper around JsonDocument.Parse that returns false on JsonException. A stricter schema check would tie the installer to the status payload's exact shape. The version-reading code further down works on the same health bytes and should keep working. Anything that is not an object, such as an array, a scalar, an HTML error page or an empty body, fails with the reworded message that names TalveLia.

ReadBoundedAsync stops after the read that crosses Max. An oversized body therefore reaches the check truncated and fails to parse, and I will update the comment there to say so. The non-success status branch stays as it is. Separately, InstallLineParser.Parse has had its parameter renamed to fromStdout, so the named argument at the call site in the output pump must follow.

Tests should cover these cases: a 200 with a JSON object passes; a 200 with an array, plain text or a truncated oversized body fails with the TalveLia message; a non-2xx status keeps its existing failure path. A test should also pin the URL, with exactly one slash before api/v1/status, and the Bearer header carrying the new key.